RndvLcAf declares its audit properties (WHAT_DESCRIPTION, TR_SEQ, EnableHistory) as implementations of Common.Interfaces.IHasAuditableEntity. Those members are now expected to belong to Common.History.IAuditable. WHAT and EV_SEQ implement nothing at all. The entity should satisfy IAuditable's full set of audit members, as its sibling entities do, so that history tracking can use it through that interface.

Today RndvLcAf wires WHAT_DESCRIPTION, TR_SEQ and EnableHistory to IHasAuditableEntity. WHAT is a public Overloads property with a private backing field, mWHAT, and it implements nothing. EV_SEQ is a plain property. Across the project these audit members seem to be moving onto Common.History.IAuditable. IHasAuditableEntity probably keeps only the AuditableEntity accessor, and RndvLcFa's AuditableEntity still implements it after this reshuffle. Whatever the current interface definitions are, the Implements clauses here need to follow them. The same fix is needed in RndvLcFa, RndvScPaDc and RndvWpLang.

The fix is to point all five members, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory, at IAuditable. Removing the Implements clauses would not work, because the interface needs these members bound. I also need to check that RndvLcAf actually lists IAuditable in its Implements header. The class comment says it audits itself, so an AuditableEntity that returns Me probably stays tied to IHasAuditableEntity and needs a look. A test should cast an instance to IAuditable and confirm that WHAT goes through the setter logic. It should also check that EnableHistory defaults to True and that EV_SEQ round-trips.